The data-access layer's OperationStatus enum has a renamed member. The value that used to be called ErrorInConnectionString is now CanNotAccessDB, which better describes the failure: the database could not be reached. It is not only a case of a malformed connection string. The business-layer classes in BLL.Official still switch on the old name, so they no longer build against the data layer. Every one of these mappings needs to compile again and translate the database-access failure to the same business-layer status as before. Callers must see no change in behaviour.

This file has a dozen or so methods. Each one calls into the data-access layer and then runs a switch on a DALC.LIB.GeneralDAL.OperationStatus value to translate it into a LIB.GeneralBLL.ComponentStatus. There are four explicit cases: OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. Each maps to the ComponentStatus member of the same name. The default branch does nothing, so status keeps whatever value it had before the switch.

The data-layer enum member ErrorInConnectionString now goes by CanNotAccessDB. Every case label that names the old member refers to something that no longer exists, so the project won't compile. The repeated switch blocks make it a wide break, but a shallow one. The fix is mechanical: the case label in each block becomes DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB.

There is a design question on the business side. I could add a matching ComponentStatus member, something like a CanNotAccessDB equivalent, and map to it. That would ripple into every consumer of ComponentStatus: UI code, messages, and any switch over it. Those consumers would need a look and possibly their own edits. The rename is only meant to clarify the data layer, so I keep LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString as the target. The business-layer contract stays exactly as it is. The cost is that the two names now differ, which I accept for now.

I also considered pulling the switch into one shared helper so a future rename only touches one place. That is attractive given the duplication. But it would widen a rename into a refactor across several files, and the sibling classes follow the same pattern. I keep the edit minimal and consistent with them. Those sibling files include classes that assign to a ReturnValue variable rather than status. The same substitution has to happen in each of them and in any other file in BLL.Official with this switch. A full-solution search for the old qualified name is the reliable way to be sure none is missed. The compiler will also flag any stragglers.

I should not assume the rename is the only enum change. If other members were added alongside it, they still fall to the default branch, as any unlisted value does today. Only the database-access value changes name here, and the other three cases and the default remain as they are. I don't know whether other layers reference the old name; that also needs a check.

For tests, the key behaviour to pin is that a data-layer result of CanNotAccessDB comes out of each BLL method as ComponentStatus.ErrorInConnectionString. The other three mappings should be confirmed unchanged. If the data-access classes can be stubbed or pointed at an unreachable database, one parameterised test per public method can assert the mapped status. That guards against a block being edited wrongly or skipped.